In the shift gridview report, double-clicking a row that has no shift ID crashes the form. Also, a load failure is swallowed silently, and grid setup assumes the expected columns exist. The report should tolerate these cases without crashing and should tell the user when loading fails.

The double-click handler converts the pkShiftID cell with Convert.ToInt32 after calling Value.ToString(). Rows without a shift ID hold an empty string, so the conversion throws, as the existing comment admits. It also assumes CurrentRow is non-null. I'll switch to int.TryParse on the concatenated value, which avoids calling ToString on a possibly null Value and leaves iID at 0 on failure. The existing iID > 0 check then naturally skips opening the closing report. I'll also guard the whole lookup behind a CurrentRow null check.

SetGridDisplay indexes dgvReport.Columns["CounterName"] directly. When the data source lacks that column, probably after an empty or failed load, this throws, so I'll return early unless the column exists. The catch block in the loading routine is empty, so failures vanish. I'll show ex.Message in an error MessageBox titled with the form's Text.

Tests should cover double-clicking a blank-ID row, a null current row, and SetGridDisplay with no CounterName column.